Addresses saved through the StorePrePlan path get extra spaces wherever a part such as prefix, suffix or apartment is empty. They also lack the apartment marker, so the preplan address search fails to find them. Stored addresses should match the form that search expects.

Right now the street parameter for StorePrePlan is num, prefix, street, streetType, suffix and apt joined with single spaces, whatever each part holds. Empty parts leave doubled or trailing spaces. "12", "", "Main", "St", "", "" becomes "12  Main St  ", and an apartment is just appended with no marker. The task says the preplan address search expects collapsed spacing with " #" before the apartment, so a stored preplan probably never matches that lookup. I'd still check that search to confirm the exact form.

I'll build the address from the first five parts and trim it. I add " #" plus apt only when apt is non-empty, then replace double spaces until none remain. Trimming alone misses the internal gaps left by an empty prefix or street type, so the loop is needed. One case is left open: spaces inside apt itself would also get collapsed. A test should check that "12", "", "Main", "St", "", "3B" gives "12 Main St #3B", and that an empty apt gives no trailing " #". City, state and zip stay as they are.